In the Svea checkout controller's order-creation flow, the result of creating the nopCommerce order is held in a variable named `checkoutOrderResult`. It sits right beside `checkoutOrder`, the Svea-side order, and the two are easy to confuse. The variable should be named so that it clearly means the local order-creation result. Behavior must stay exactly the same.

In this method, `checkoutOrder` is the Svea checkout order and `checkoutOrderResult` is what `CreateOrderFromPendingWithFallbackAsync` returns. That return value holds the created `Order` and an `AdminOrder`. The similar names suggest that one derives from the other, but they are distinct objects. This gets confusing in calls like `HandleFailedOrderAsync` and `FinishCheckoutAsync`, which take both side by side. I'll rename the local to `createOrderResult`, which matches the method that produces it and the "Create the order in nopCommerce" comment above it.

This is a pure rename inside one method. Every use has to change together: the null check on `.Order`, the failure handler, `FinishCheckoutAsync`, the `GetOrderByIdAsync` lookup by `.Order.Id`, and the `.AdminOrder` argument to `FinishSuccessfulCheckoutCreateOrderAsync`. The argument order and the values passed stay identical. Other methods may use the same naming, and that would be worth a look later, but I'll keep this change to this block. No new test is needed. The existing checkout tests, if any, should pass unchanged, and a compile confirms no reference was missed.